The early pay-in delivery-out screen breaks in several everyday situations. A user without rights is told so but can still work the screen. Sending with an empty grid crashes instead of showing a message. Previewing the same file twice fails because the renamed text file from the earlier preview is still in the download folder. The annexure report fails to build when the company's second address line has no comma. Each case should end in a clear message or a working report. The screen should also be unusable when access is refused.

Today, when the rights check returns false, the screen shows "You do not have rights to access this option" and returns. The controls stay live, so the user can carry on anyway. The smallest fix that matches the message is to set IsEnabled to false on the screen before returning. The whole view is then locked rather than each button being guarded separately.

In the send path, the list is taken from grEarlyPayin.ItemsSource with an "as" cast and filtered with Where at once. If the grid has no source, or it is not a List<EarlyPayinSC>, the cast yields null and Where throws. The null check on the following line comes too late to help. I want to guard the filter with a null test and let the existing check show "Actual quantity is not available". I am not reordering the code. After that block, lstmainEarlypayin is also used on the path that does not go through the grid. So I add a Count == 0 check there with "Details does not exist", because the next step reads the first row for the text file name. That Count call assumes the list is non-null on the other path. Where it gets filled still needs a look.

In the preview, UnZipFile leaves the file under the .zip form of the returned name. It is then moved to lcFileName, and File.Move throws if the target already exists. The comment already admits this. A second preview of the same file always hits it. Before the move, I delete any existing file at bllBase.getDownloadPath() + lcFileName. I considered making the name unique instead. But the report is handed lcFileName through the ListFileName parameter, so the name has to stay as it is, and replacing a stale copy is the right outcome.

For the annexure, CurrentCompany.address2 is split on commas, and address[1] is read without a bounds check. A line with no comma gives a one-element array and an IndexOutOfRangeException. I keep address[0] for Address1 and use address[1] for Address2 only when the array has more than one element. Otherwise Address2 gets string.Empty. Parts after the second comma are still dropped, and I am not changing that here. The comments beside the move and the split describe the old throwing behaviour, so they need rewording.

Tests should cover five cases. A refused rights result should leave the screen disabled. A null or non-list grid source should give the quantity message with no exception. An empty list on the other path should give "Details does not exist". Two previews in a row should succeed, and the second file should replace the first. An address2 without a comma should produce the annexure with a blank Address2, while one with a comma should still fill both parts.